The Inventor COM interop interfaces for the command bar family (CommandBar, CommandBarBase, CommandBarList, CommandBarControl, CommandBarButton and their collections) spell their attribute arguments as casted magic numbers. Examples are TypeLibTypeAttribute(((System.Int16)(4096))) and DispIdAttribute(((System.Int32)(2130706435))). This is hard to read and easy to get wrong when someone edits or compares DispIds. I want these attributes written in a readable, idiomatic form across the interfaces. The COM contract must stay exactly the same: same GUIDs, same dispatch ids, same type-library flags.

In CommandBar today, the interface-level TypeLibTypeAttribute receives a short literal 4096 wrapped in a cast. Each DispIdAttribute on Type, Parent, Application, Controls and BuiltIn receives an int literal wrapped in a cast and doubled parentheses. The accessors already use the plain form, e.g. DispId(2130706435). So the file mixes two spellings of the same value, and the noisy one hides the point the doc comments make about near-identical DispIds such as 2130706433, 2130706434 and 2130706435.

The value 4096 is 0x1000, which is TypeLibTypeFlags.FDispatchable. Using the enum overload of the constructor names the intent and yields the same flag. I prefer it to keeping a short literal with a comment. For DispIdAttribute the constructor takes an int, so the cast is redundant and a bare literal gives the same metadata. I leave InterfaceIsIDispatch, the GUIDs, the MarshalAs and MethodImpl attributes, and the accessor-level DispId attributes alone. Changing those is outside a readability cleanup.

The same cleanup applies to the sibling interfaces that change alongside this one. In CommandBarBaseCollection, TypeLibFuncAttribute with short 1 becomes TypeLibFuncFlags.FRestricted, and the negative DispId -4 for the enumerator stays -4. The remaining interfaces get the same cleanup for the same pattern. A useful test reflects over each interface and checks two things. Every member's DispIdAttribute value must still equal the numbers in the code, including 0 for the indexer and -4 for the enumerator. The TypeLibType value must still be 4096.